Quest navigation, when a web page starts it with start_quest_navi for an asset such as quest_navi_1, should show one page per picture with that picture's explanation text. The panel's next and previous buttons should page forward and back through them. Without this, players do not get the quest walkthrough.

A page in the Quest scene can open a link carrying start_quest_navi with a JSON asset_name. That should put up a navigation panel built from the asset's pictures, one page per picture, each showing its own explanation text. panelNextButton moves forward and panelPrevButton moves back. I still need to check how the Quest scene handles that parameter now, and whether the panel reads each picture's text or only a single one. Paging has to update the explanation text each time. Leaving the first page's text in place is the likely way this goes wrong.

The test goes through the real path rather than calling a navigation method directly. It goes to the city, taps QuestButton, and waits until the scene is Quest and input is unlocked. Then it opens the page URL with the escaped JSON. It asserts the screen shows the explanation "[#24162A]quest_navi_1 page 1", then page 2 after next, then page 1 again after prev. That pins both directions and the colour-tagged text. The fixture server probably has to serve quest_navi_1 with at least two pictures and that text, which still needs a look.